Subscribing to `ControlLost` on `PerceptionControlSession` does not work. The extern `GetEventSource` method declares only the type it returns, so the runtime has nothing to bind it to. The session's cached `IDisposable` object reference also has no lazy initializer. Event subscription and disposal should both work, and concurrent first use should share one instance.

Today `GetEventSource` is a `static extern` method that returns `object`. Its only attribute names the `EventHandlerEventSource'2` type in WinRT.Interop through `UnsafeAccessorType` on the return value. Without an `UnsafeAccessor` attribute that marks it as a constructor accessor, the runtime has no way to supply a body, so the first call from the `ControlLost` path probably fails. The fix is to add the `UnsafeAccessor(UnsafeAccessorKind.Constructor)` attribute. The returned object is then a real instance of the generic event source, and the caller can reinterpret it as the comment describes. The same fix appears to be needed in the other projected classes (Lights, Gpio, Midi, PointOfService), so I will check every such accessor.

The `__objRef_System_IDisposable` field also needs a factory. I am following the pattern the event source already uses:
- Publish with `Interlocked.CompareExchange` against null, then return whatever the field holds, so a thread that loses the race gets the stored winner.
- Mark the method `NoInlining`, which probably keeps the rarely used slow path out of callers.

A test should check three things:
- Adding several `ControlLost` handlers yields a single shared event source.
- Removing a handler works.
- Repeated requests for the `IDisposable` reference return the same object.